When the room generator's random walk boxes itself in, with no empty neighbour left, the path jumps back to the origin cell (0,0,0) and carries on from there. This scatters corridors across the map. A stuck walk should stay where it is, and that cell should still be marked as the path end. Separately, the farthest-tile search should favour later candidates when two are equally far.

Right now `GenerateTile` looks up `Neigbours(entranceTile)` and picks one with `Random.Range`. With an empty list that returns 0, so the indexing throws. The catch then returns `new Vector3Int(0, 0, 0)`, which resets the walk to the origin. Instead of that, the catch should return `entranceTile`. The walk then stays put rather than teleporting. The final step still needs its marker, so when `v >= 1` and `n` is true I'll call `SetTile(entranceTile, 5 + v)` before returning. This probably matches what the normal path does for that step, and it's worth checking the try body for that. I'm keeping the try/catch rather than adding an explicit empty-list check, because it is the existing control flow. The comment above it needs rewording.

In the distance loop I'm also changing `tempD > distance` to `>=`, so ties go to the later offset. Tests should pin down that a boxed-in walk never touches (0,0,0). The combiner test fixture probably needs its expected cell counts rechecked too.